The CivilHelper point label style methods have misspelled names: GetPointLaybelStyleNames and GetPointLabeStyleName. They are awkward to find and easy to mistype, and they read as separate concepts. Please give them consistent, correctly spelled names without changing how they behave.

CivilHelper exposes GetPointLaybelStyleNames(CivilDocument), which returns the list of point label style names. It also exposes GetPointLabeStyleName(string PointCode), which calls the first method for the active document and picks a style by the same case-sensitive prefix rule used for point styles. Both names are typos. I'll rename them to GetPointLabelStyleNames and GetPointLabelStyleName so they match GetPointStyleNames and GetPointStyleName. The bodies stay as they are, so lookup behaviour doesn't change.

This is a straight rename with no compatibility shims, so every caller has to move with it. Inside the helper, GetPointLabelStyleName calls the list method. Outside it, the point model assigns LabelStyle from the point code, and the import setup fills PointLayelStyles. That property name is misspelled too, but it probably has bindings, so I'll leave it alone here. A full-solution build should catch any other callers I miss. No new test is really needed beyond confirming that label style resolution still returns the same names.